The repositories each build their Refit clients with Refit's default settings, so calls can behave differently from one repository to another. That includes the map calls here: polygon items, the Image50 thumbnail, map assets and points of interest. Parsing, casing and error handling may not match what the rest of the app expects. Every Refit client in the repositories, including these map calls, should use one shared Refit configuration. Results and failures should then look the same wherever an API is called.

Right now every call in this repository creates its API with `RestService.For<IMapServiceApi>(MapHttpClient)` or `RestService.For<ISellaNiaApi>(SellaNiaApiHttpClient)` and passes no settings, so Refit falls back to its built-in defaults. `GetPolygonItems` hands back typed objects, so its result depends directly on whichever serializer Refit picks. `Image50`, `GetAllMapAssetListAsync` and `GetAllMapPoiListAsync` return raw responses, which this code reads itself (the POI path through `JsonConvert`). The same unconfigured pattern repeats in the other repositories: contact info, resources, sync state, system options, redirect pages, tiles and user details.

I want a single settings object on `BaseWebRepository` that every repository passes as the second argument to `RestService.For`. I prefer that to building settings inline at each call site, because copies drift apart. The new proxy that follows the provider's current HttpClient also reads `BaseWebRepository.RefitSettings`, so everything ends up on one definition. The `using System;` at the top comes along with the edit. I should check that it is actually used in this file rather than just leaving it in.

With a shared configuration, Refit probably reports some failures differently. The resource search already has to look at `InnerException` for a `TaskCanceledException` wrapped in Refit's request exception. I need to check whether the catch blocks here, which rely on `response?.StatusCode`, still behave as intended. The `.Select` on the polygon result also depends on the same typed deserialization. A test should give `GetPolygonItems` a sample payload and check the mapped `PolygonMapItemDbo` fields. It should also check that a cancelled call in the resource search still sets `IsCanceled`.